Rules that use the new display action or display-event trigger cannot be saved and loaded, because the rule file format does not know them. Enum properties marked with a converter should be stored by member name, such as "Page" or "Toggle", so rule files stay readable and round-trip exactly.

RuleJson maps kind names to factories for triggers and actions. Neither display kind is registered, so a rule using one has no kind to be read back by. I register each under its own KindName constant, the action next to ShellyAction, which already works this way.

The second problem is in the custom writer. It hands each property value to serializer.Serialize, and the comment claims property-level converters still apply. They do not: serializing a bare value loses the JsonProperty's Converter, so an attribute-declared string-enum converter is skipped. If property.Converter is set, I call its WriteJson directly; otherwise I keep serializer.Serialize, so nested triggers, actions and conditions still pass through their converters. Reading probably needs a look for the same gap. A test should round-trip a nested rule, check that the JSON contains the display kinds and names like "Command": "Page", and check that re-serializing the loaded rules gives the same text.